The logging helper every form calls is named `Program.w`. The name says nothing about what it does, so each exception handler is hard to read and the helper is hard to search for. We want all callers across the forms to use a clear, descriptive logging name, with no change to what gets logged.

In this clients form, the load, save and delete handlers each catch an exception. Each one passes a message such as " Clients save exception " plus ex.Message to `Program.w`, then shows ex.Message in lblInfo. Other forms use the same one-letter call, both in catch blocks and for plain notices like the backup record. A name like `w` is opaque to anyone reading or grepping the code. That is the whole problem: the behaviour is fine.

I'm renaming the helper to `WriteLog` and updating every call site, including in files not open here. I'm not adding an alias or a wrapper that keeps `w` alive, because that would just keep two names around. The message strings and the lblInfo updates must stay exactly as they are. The definition in Program probably needs the same rename, and I'll check that. There is no logic to test: a clean build shows that no `Program.w` reference is left. A quick look at the log output would confirm the messages are unchanged.